The shared level has no spot where Bangy can drop a short distance. Every hole falls onto the deep floor three bricks down, so the "Jump down" case can only be tested by moving bricks around inside the test. The shared level should include a shallower landing so that tests can exercise a jump down in a natural way.

Right now `level()` lays a deep floor of "deep_brick" at `-3 * brick` under every cell from 0 to 9. Any gap in the top floor therefore drops Bangy three bricks. The level test gets a jump down only by disabling the brick at cell 2 and nudging that cell's deep brick up by one brick length. That is ad hoc fixture surgery inside a test. The cleaner fix is to build the short drop into the level itself. I'll place the deep brick under cell 3 at `-2 * brick` and leave the rest at `-3`. Cell 3 sits next to the trap at cell 4, which already has no top brick, so the trap's drop is unchanged. The doc comment on `level()` should mention the raised deep brick.

The level test should then disable the top brick at cell 3 and walk Bangy right into the gap. It should check that "Jump down" is set and "Fall" is not, that the coin doesn't die, and that Bangy ends up about two bricks lower. All twenty scenes share this layout, so tests that depend on the deep floor probably need a look, especially anything near cell 3.